The summarized string from IntegerSeriesToSummarizedString does not read back. Parsing "1-3,5,7-8" with SummarizedStringToIntegerSeries quietly drops the ranges and returns only 5. A series should survive the round trip: ranges expand to every number they cover.

Right now SummarizedStringToIntegerSeries splits the string on commas, trims each item, and keeps only those that int.TryParse accepts, except int.MinValue. Its own comment says that a range like "1-3" fails TryParse and gets dropped. IntegerSeriesToSummarizedString writes runs in exactly that form, so the two methods are not inverses. My plan is to keep the single LINQ pipeline and add a fallback. If an item does not parse as one int, I look for a dash starting at index 1, so a leading minus on the first number is not mistaken for the separator. If both sides parse and the first is at most the last, the item expands with Enumerable.Range.

Reversed or malformed ranges still drop silently, matching how the method already treats junk. Negative upper bounds like "-5--3" should work because the search skips index 0. The int.MinValue filter then applies to the expanded values. The comment has to change to describe the new behaviour. A test should pin the round trip: { 1, 2, 3, 5, 7, 8 } writes as "1-3,5,7-8" and reads back equal.